The access service project no longer sits in the 007_ACCESMAN folder. It now lives directly under the solution root as Service.Acces. The backend test fixture still copies the service binaries from the old location, so the Acces tests cannot start the service. Point the fixture at the new layout.

The ServiceAcces fixture creates a temporary Dossier and copies every file from the service's Debug net48 output into it. It finds those files with a path relative to AppDomain.CurrentDomain.BaseDirectory that climbs four levels and then enters 007_ACCESMAN/Service.Acces. The project is being reorganised: Service.Acces moves up to the root, and a moved file elsewhere has its namespace renamed from Norvatro.Access.Manager to Norvatro.Acces.Managers. The old path will no longer exist, so Directory.GetFiles would throw and every test using this fixture would fail at setup.

I keep the same relative-path approach and only drop the 007_ACCESMAN segment. Resolving the folder some other way would be a bigger change than the move needs. The doc comment names the same folder, so I update it too. I still need to check the solution file and project references for other uses of 007_ACCESMAN, and to update any code that imports the old namespace. Running the Acces tests should confirm the fixture finds the binaries and that the service starts against the GCM fixture on 127.0.0.1:19004.